The service project still imports the GalmelioMais.Core and GalmelioRecorrenteDAL namespaces. The shared core and DAL libraries are now exposed under the Inovar names. Until the service code points at InovarMais.Core and InovarRecorrenteDAL, it will not compile against those libraries.

This file begins with imports of GalmelioMais.Core, its Extensions, Extensions.Collections and Extensions.Data namespaces, plus GalmelioRecorrenteDAL, its DAL namespace and SubSonicHelper. The referenced assemblies now use Inovar-prefixed root namespaces, so these imports no longer resolve. Every extension method or DAL type the file uses through them would then fail. The fix is to swap the prefix in each import and leave the order and the RecorrenteService.DALDTOs import as they are. I am not adding an alias that keeps the old names alive. A shim like that would just hide a rename the whole project is making. The body of the file uses these types through the imports, so it should not need edits.

Sibling service files get the same prefix swap, including DALIDENT, CustomDAL, SQL, Utils and Enumerados imports and aliases like DAL = InovarRecorrenteDAL.DAL. Fully qualified references in method bodies need their own search, because imports do not cover them. One ImpressoesServicesNew partial still qualifies GalmelioRecorrenteDAL.DAL inline, and I need to look at how that is meant to resolve. The real check is that the solution builds with no unresolved Galmelio namespaces left.